The trace-management writer code is full of casts that do nothing. Every call that pads a data tag passes the fill byte as an explicitly cast zero, and the helper that creates a trace-management service casts a command code that already has the right type. The wider online-manager code has the same habit. This noise hides the casts that matter, such as the deliberate truncation of the byte offset to 16 bits, and trips analyzer warnings. I want these redundant casts gone with no change to any byte sent to the device.

Today every tag that gets a string, byte or short payload in this file ends with a call like dnw.AlignWithFillByte((byte)0). That covers the trace variable names, the area fields, the trigger edge and trigger position, the packet name, comment, application and task names, the warning flags, the Y-axis byte and the filename tags. Each of these pads the tag so the next one starts on its alignment. CreateService(ushort usCmd) passes (ushort)usCmd to the device's CreateService, but usCmd is already a ushort, so that cast does nothing. None of these casts changes the emitted value. They only add clutter and set off redundant-cast warnings.

The reason to clean this up is readability. A few casts in this file carry meaning. dnw.Write((ushort)tmi.uiAddress) truncates the access-path byte offset, and a comment next to it explains that ReadVariable reads the value back as a ushort. Write((byte)tracePacket.teTriggerEdge) and Write((uint)tmi.tcTypeClass) turn enums into fixed wire widths. When every padding call also carries a cast, those meaningful casts are easy to miss. I will drop only the casts where the source expression already has the target type, or where a constant converts implicitly.

For AlignWithFillByte, the literal 0 is an int constant. C# converts it implicitly to byte because the value fits, so passing a bare 0 should resolve to the same method with the same fill value. The one risk is overloads. If IDataNodeWriter had an AlignWithFillByte that took an int or another wider type, the bare literal would bind to that overload instead of the byte one. I still need to check the interface and confirm there is only the byte-taking form. The name suggests that, but I won't rely on the name. For CreateService the argument type does not change at all, so overload resolution cannot shift.

I am deliberately not touching the casts that change meaning. The (ushort) truncation of uiAddress stays, as do the enum-to-integer casts and the (UInt16) casts elsewhere whose operand is not already a UInt16. Removing any of those would change which Write overload runs, and so the number of bytes written, or it would stop compiling. The same cleanup runs through the other online-manager files: fill-byte casts, casts on CreateService command codes, a char cast on a string indexer, a Stream cast on a request stream, and some Write calls whose argument variables are already declared with the casted type. For each Write call I have to check that the variable's declared type really matches the old cast. If, say, an int cast sat on a uint variable, dropping it would switch overloads. Those spots need a careful look rather than a blanket edit.

Edge cases are few because these are all compile-time constants or same-type expressions. Padding behaviour, tag order, alignment values such as Align40 and Align42, and encodings all stay as they are. The branches are untouched too: the trigger-position tag is written only for unsigned-flag packets, and the parent-application tag only when the parent name is non-empty.

The test that matters is byte-for-byte identity of the serialized services. I would capture the request buffers for a representative trace packet before and after the edit. That means a packet with a direct address, an access path and a symbolic variable name, unsigned and signed trigger variants, and the filename-based operations. The buffers should compare equal, and padding bytes in particular should remain zero. A clean build with fewer redundant-cast warnings and no new overload ambiguity is the other check.